Buying, placing and storing furniture does not work end to end when the home is assembled. The inventory panel has no furniture tab to list owned pieces. It has no tab button, no sub-category button prefab and no preview cell. The store's and the inventory's cell grids are also missing the rect and the grid layout they size against. As a result, buying a sofa, placing it, rotating or moving it, sending it to storage and restarting the game cannot be exercised. These flows need to work and to survive a restart.

Today this setup step wires only part of furniture placement. It builds the placement guide, points its FurniturePlacementCanvas at it, and hands the guide's object to ItemPlacement as placementGuidePrefab. Nothing touches the InventoryPanel under PanelManager. Its containers list, its categoryButtons, subCategoryButtonPrefab and panelPreviewCell probably stay empty or null. The CellResizer components in the store and inventory likewise have no contentRect or gridLayoutGroup. So sending a placed piece back to storage, or opening the inventory, probably fails as soon as those references are read. The new tests for buying, rotating, moving, storing and restarting need these paths alive.

I will find the inventory with an inactive-inclusive search. I will create an InventoryPanelFurnitureContainer as a ScriptableObject, give it the FurnitureCell prefab, and put it into slot 0 of the existing containers list. I mutate that list in place and add a null slot only when it is empty, so any other tabs keep their positions. For categoryButtons I add Tab0 only when the list is empty, and otherwise leave it as it is. The sub-category prefab comes from Tab. I create a bare Preview GameObject parented under the inventory with an InventoryPreviewCell; a real prefab would work too, but a plain component is enough for what the panel reads. For each CellResizer, again including inactive ones, I set contentRect to its own transform. I add a GridLayoutGroup only when none is referenced, so an existing one is not doubled.

Whether InventoryPreviewCell tolerates having no children still needs a look. A test should pin down the flow end to end: buy a sofa with exactly 100 coins, check that coins drop to 0 and that the counts match, and check that the sofa is still there after a restart. After a rotate and a move, the saved data should show the new y rotation and x position. Sending the sofa to storage should leave ItemPlacement in no edit mode.